The JSON deserializer helpers are cluttered with throwaway locals, such as an `item` that is assigned and then used once on the next line. The same pattern shows up in neighbouring deserializers and data-access methods. Please tidy this so the code reads directly, with no change to behaviour, exception handling or return values.

In the generic deserializer, each loop over a JObject's key/value pairs or a JArray's tokens calls JsonConvert.DeserializeObject<T> on the token's string form. It stores the result in a local `item` and then adds that to `tor`. The single-object method does the same before returning. The local adds nothing: it isn't inspected, null-checked or reused. I'll pass the deserialized value straight to `tor.Add`, or return it directly. Evaluation order and exception behaviour stay the same, so the surrounding try/catch blocks still catch the same failures.

I'm choosing inlining over deeper refactoring, such as merging the near-identical object and array loops. That would touch control flow, and this pass should stay purely cosmetic. The same cleanup goes into the Route, NodeLocation and opening-hours deserializers, the account wrapper, and the SQL helper. In the SQL helper, the discarded `int x` from each Insert goes, and so does a stray double semicolon. Existing deserialization tests should pass unchanged. A test worth having checks that object, array and single-value inputs still produce the same lists, and that malformed input still goes through the catch path.